The SQLite DAL code in the POS client builds its queries as SqlLiteTranParm objects, with a command text and a parameter list. The helper in EVMETOR.FOOD.DalHelper cannot take those objects directly. It only accepts a SQL string plus an explicit SQLiteParameter array, or a list for batch execution. Callers have to unpack each object by hand, and single parameters have to be wrapped in arrays. The helper should accept these parameter objects as they are, for queries, scalar lookups, single statements and transactional lists, so the DAL code compiles and stays concise.

Today the helper's GetData, GetSingle and ExecuteSql take a SQL string and a plain SQLiteParameter[]. The parameterless overloads forward a null array. There is also an ExecBatchSql that runs a List<SqlLiteTranParm> in a transaction, which probably is the only place the helper already understands that type. The POS SqliteDal classes build SqlLiteTranParm objects, setting CommandText and adding to SqlParam. They are being pointed at the EVMETOR.FOOD.DalHelper types through using aliases, so they need overloads that accept those objects directly.

I want thin overloads that unwrap the object and delegate to the existing string-plus-array methods. That way connection handling stays in one place. For the list form, ExecuteSql(List<SqlLiteTranParm>) can simply forward to ExecBatchSql, so callers use one method name whether they run one statement or a batch. SqlParam may be null when a statement has no parameters. I pass null in that case rather than calling ToArray on it, which matches what the parameterless overloads already do. I'll also mark the array parameters with params so call sites with one or two parameters don't need explicit arrays.

The edge case to watch is overload resolution. A literal null second argument now matches the params array in its normal form, which is fine. Call sites should still be compiled to confirm nothing becomes ambiguous. The aliases in the other files and the enum member renames there (DeleteModel, TableType) probably need checking against their model definitions. Tests should cover a SqlLiteTranParm with a null SqlParam for each of GetData, GetSingle and ExecuteSql. They should confirm parameters are bound when present, and that the list overload rolls back the whole batch on failure just as ExecBatchSql does.